The symbol-table parser reads each line as a numeric id, then a colon, then an escaped symbol name. It keeps every position it searches for in a variable called `fourthColon`. That name is wrong twice over: the first search finds the first colon in the line, and the same variable is then reused for backslash positions during unescaping. Anyone reading or maintaining the parser is misled about what the code looks for. The variable should have a name that fits what it holds, and parsing behaviour must not change at all.

Today the loop calls `lineString.IndexOf(':')` and stores the result in `fourthColon`. It then uses that value to split the text into the function-id string, which goes to `GetFuncIdFromString`, and the remainder, which is trimmed. After that the same variable is set from `IndexOf('\\')` and drives the `\XX` decoding loop. There it marks where each backslash escape starts, and the code passes the two characters after it to `GetRealSymbol`. So the name is wrong in the first use (there is no "fourth" colon, only the first) and wrong in the second use (it holds a backslash position, not a colon).

I could split it into two separately named variables, one for the colon and one for the backslash. But the value is always "the current search index in `lineString`", and one neutral name like `index` describes both uses honestly without adding declarations. A pure rename keeps every comparison exactly as it is: the `< 0` checks, the `index + "\\XX".Length > lineString.Length` bounds test that copies the rest as-is when fewer than two characters follow a backslash, and the substring offsets. The behaviour the comment documents stays intact. That includes the `_` fallback for a bad hex pair, which happens in `GetRealSymbol`.

The same cleanup fits the other misnamed locals in the tool: a reused `unityHeapLabel`, `keyMod256` that is really a division, and an `apkPath` parameter that holds a config path. Those are separate renames. A test should feed lines with plain names, valid escapes, an invalid hex pair, a trailing short escape, and lines missing a colon. It should confirm the same id-to-name results as before the rename.